In the Bluetooth Start method, the AndroidJavaClass for com.unity3d.player.UnityPlayer sits in a local named bluetoothManager. That name makes the code look as if it talks to the Bluetooth plugin when it only fetches the current activity. The variable should carry a name that matches what it holds, with behaviour left exactly as it is.

Start creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" inside a using block. It null-checks it, then calls GetStatic<AndroidJavaObject>("currentActivity") to fill _activityObject. The local is called bluetoothManager, which misleads anyone reading it: the object is Unity's player class, not our Bluetooth plugin. I'm renaming it to unityPlayer everywhere it appears in the block: the declaration, the null check and the GetStatic call.

This is a pure rename. The Java class string, the "currentActivity" field and the log calls all stay as they are, so runtime behaviour does not change. The log messages still say "BluetoothManager plugin found" and "BluetoothManager class instance obtained". Those texts are arguably inaccurate too, but changing them could affect anyone filtering logs, so I leave them alone. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing behaviour on device, obtaining the activity and the log lines, should stay the same.